Several places in the mobile-mode code cast values to the type they already have, such as the offsite document's VERSION passed into the profile lookup and into the checkout-info setup. These casts add noise and suggest a conversion, even truncation, that does not happen. Reading the code then misleads. The redundant conversions should go, with behaviour left exactly as it is.

When I check whether the offsite profile has changed, I read the saved row back with ImanDbUtils.getProfile, passing (int)m_OffsiteDocument.DOCNUM and (int)m_OffsiteDocument.VERSION. When I fill in the profile, I call setCheckoutInfo with DOCNUM as it is and (int)VERSION. VERSION probably already has the type those parameters take, so the version cast does nothing. I need to confirm its declared type first. If it is a double or a nullable, dropping the cast would either fail to compile or pick a different overload. I keep the DOCNUM cast on getProfile because the comment there says DOCNUM is a stored double, so that truncation is real. The comment also says VERSION is truncated. Once the version cast is gone, that wording needs a look so it still matches the code. The same cleanup fits the other spots that carry no-op casts: a char read from a string, CHECKOUTWHEN.Value, the locale arguments to VarDateFromStr, and the TaskType values assigned to Task_type. Those are worth confirming one at a time too.

Nothing here should change at runtime. A test should pin down that the change check still finds the profile saved for the same document number and version. It should also show that a missing row on disk is still reported as needing upload, and that checkout info records the same version as before.